The optical tap node puts its quote rows under the old categories. The tap itself goes under Derivatori and its fibre caps under Connettori. The quote is moving to a layout grouped by plant section (head-end TV, head-end SAT, distribution), so both the tap and its caps should appear under distribution, next to the other distribution equipment.

Today the optical tap's GetRighePreventivo takes the base rows and sets the first one to CATALOGO with the DerivatoreOttico label and category Derivatori. Its accessory entry, the fibre cap counted once per cabled output plus once for a cabled main run, is tagged Connettori. These fine-grained categories no longer match the section-based grouping. Under that grouping the antenna goes to CENTRALE_TESTA_TV, the LNB to CENTRALE_TESTA_SAT, and splitters and the optical receiver to DISTRIBUZIONE. An optical tap belongs to distribution, so both its main row and its cap entry become DISTRIBUZIONE.

I only retag the category. I could instead keep a separate category for connectors or caps, but the splitter's connectors are being folded into distribution the same way, so following suit keeps the quote consistent. The counting logic, the code and the zero-quantity listing stay untouched. Other places probably still use Derivatori or Connettori, such as grouping, sorting or exports, and they need a look once those values stop being used. A test should check that both the main row and the cap accessory report DISTRIBUZIONE and that Quantita is unchanged.